Styling a chart series, for example setting its marker size, is gated behind a separate style-editing licence capability. Other editing commands use the general edit capability, and Gantt and chart-type commands use capabilities of their own. Users licensed for editing should be able to change marker size too.

Today SetSeriesMarkerSizeCommandHandler carries a RequiredLicenseCapability of EditStyleProperty. A user whose licence grants general editing but not that finer capability cannot change marker size. The sibling series handlers have the same problem: color, marker kind, marker color, border color and thickness, line dash style, and series settings. The Gantt font, fill and date-axis handlers tie to Vinear, and ChangeChartTypeCommandHandler ties to ChartDesigner. The aim is one consistent rule: these editing commands require the general edit capability.

I considered leaving EditStyleProperty in place and granting it wherever edit is granted. But that keeps two names for one permission, and they can drift apart. It is simpler to declare the general capability directly on each handler. I change only the attribute argument, so the handler logic, metrics and registration stay as they are.

I still need to check whether EditStyleProperty, Vinear or ChartDesigner are referenced anywhere else, such as UI gating or licence mapping, which would now be inconsistent. A test should confirm that each of these handlers declares the general edit capability.